In the spa scene, the scissors step does nothing. After the player taps button "4" and drags item4 over the hair, no cut is counted and the step never completes. The completion feedback never plays, and button "5" stays locked, so the straightener step cannot be reached. The scissors should finish like the other tools after enough time held over the hair. It should then unlock the next step so the spa routine can be played to the end.

Drag's per-frame handling checks the dragged object's name and acts for the tools it recognises, such as item5 and, probably, the dryer branch above it. Nothing handles item4. Dragging the scissors moves them but nothing else happens, so the sequence stalls at button "5". I'll add an item4 branch in the same shape as the others: nested checks that the position is strictly inside -4 to 4 on both x and y. Inside that box, each frame moves "hand" to (8, 2.62) and increments GameManager.Instance.c_hair. This counts held frames over the hair rather than distance travelled. The tests' Scissors step presses item4 and waits 3.5 seconds without moving it, so a stationary hold has to count. spascript.Start probably resets c_hair, and I should confirm that so a replay starts from zero.

Once c_hair reaches 200, the step finishes like the dryer step. It destroys the Drag component on item4, stops the "scissor" audio, disables item4's Animator and plays the "Gud" particles and "cmplt 1" sound. It then tweens item4 off to (8, -3.82), enables the tk2dButton on "5" and starts its pingPong scale pulse. Destroying Drag means the branch cannot fire again after completion. Tests should pin down that scissors held inside the box complete the step and enable "5". They should also check that holding the scissors outside the box never advances the count, and that the straightener then follows.